The VB.NET project has ambiguous name references, so the build is fragile or broken. Win32 helpers such as CloseHandle are declared privately in several places. Bare calls like Day(d) can also resolve to something other than the date function. In this module the ODBC date conversion and the binary file read/write helpers should bind to the intended shared CloseHandle and to the VB date function. Their behaviour should not change.

In this module the ODBC date-to-SQL routine fills ts.Day_Renamed from Day(d). The file-writing and ReadBinaryFile paths close their handles with an unqualified CloseHandle. The frmMDI partials are losing their private kernel32 Declare blocks, including CloseHandle, OpenMutex and OpenEvent. That suggests the aim is one shared declaration, probably in Module11. With several CloseHandle declarations visible, or with a member named Day somewhere in scope (the _Renamed fields hint at naming clashes), unqualified calls can become ambiguous or resolve wrongly. I'll qualify each call: Module11.CloseHandle and DateAndTime.Day. The alternative is renaming or removing every competing declaration across the project. That touches more code, and qualification states intent even if another Day or CloseHandle appears later.

The logic stays exactly the same. The handle is closed only after a successful ReadFile, or after WriteFile and then FlushFileBuffers. I should check that Module11.CloseHandle exists and takes the same integer handle type. A test should convert a known date and check the day field. It should also confirm that file handles are still closed after a successful write and read.